ProductIngredientTile's Quantity and CanAdd property-changed callbacks still use the old name for the view in the callback tuple. The tuple now probably calls that element View, so the tile likely no longer builds. It needs to build again, with both callbacks behaving exactly as before.

Today the Quantity and CanAdd bindable properties on ProductIngredientTile are created through BindablePropertyExtensions.CreateBindableProperty. Their propertyChanged lambdas reach the owning view as tuple.Self and forward tuple.NewValue to OnQuantityChanged and OnCanAddPropertyChanged. The callback tuple's first element is probably named View now, so tuple.Self no longer resolves. The fix is to read tuple.View in both lambdas and leave the rest of each callback untouched.

ProductIngredientExpanderContainer takes a different route and reads args.Item1 and args.Item3, which works whatever the elements are named. I could copy that here, but the named elements read more clearly, so I'll keep them. Behaviour should not change, because only the element name differs. The TileMode property and any other callbacks in this file still need a look for the same old name. A test should check that setting Quantity and CanAdd still calls their handlers with the new value.